The reporting tests write their reports, groups and devices into the same MariaDB database the program itself uses, so test data leaks into it and depends on whatever is already there. The tests should work against a database of their own, made fresh once per run. The plug-in host started by the tests must read and write that same database, not the program's.

ReportingDatabase now gets its connection string from a database of the tests' own, named by DatabaseName and created once per run through MariaDb.Create. That database is loaded with the stores' schema and the reporting schema. ReportingHost, however, copies the built host folder with HostCopy.Make and uses the copied settings as they are. Their CsConfig.xml still names the program's database, so the host and the in-process configuration service would still look at the old data, while the test's reporting repo looks at the new database. That split would make reports invisible to one side.

The fix is to rewrite the copy's CsConfig.xml right after it is made, before the group and device go into the configuration database. I replace each "database=" value with ReportingDatabase.DatabaseName. A regex stopping at ";" or "<" covers connection strings that sit inside XML text, whatever their position. If several connection strings are present, all of them point at the test database, which is what I want, since the stores and the configuration are ReportingDatabase's. The class summary needs rewording to match. A test should confirm that a report stored through the host is readable through ReportingDatabase.Repo().